The font code has accumulated noise that makes it harder to read and does needless work. Freshly built glyph bitmaps are copied once more before being stored. Character lookups and coordinate arithmetic carry casts that do nothing. The space width is measured through a throwaway rectangle. The preview refresh creates and disposes a Graphics object it never draws with. The height check is written as a negated equality. I want this cleaned up so the code is plainer and allocates less, with no change in glyph data, measurements or behaviour.

In the glyph generation loop and in the height-resizing routine, each bitmap (`currentGlypheBitmap`, `nuBitmap`) is built and then stored via `Clone()`. That only matters if the source array is reused afterwards. It is probably allocated fresh for each glyph, so the clone is pure extra allocation. Before dropping it, I still need to confirm that neither array is hoisted outside its loop or written to after assignment. Otherwise several glyphs would end up sharing one bitmap.

The other changes are equivalences. `char` converts implicitly to `int` for array indexing, so `(int)character` in `setGlyphe` and `getGlyphe` is redundant. In `directionTo`, the subtraction already yields an `int`, assuming the coordinate fields are `int` or a narrower integral type, which still needs a look. The space width goes through a `Rectangle` only to read back `(int)spaceFsize.Width`, so casting directly gives the same byte. Measuring `" "` is the same as `new string(' ', 1)`. In the preview refresh, the `Graphics` from `FromImage` is never used, because `drawString` receives the bitmap itself, so creating and disposing it is wasted work. `!(a == b)` becomes `a != b`.

Passing `fontHeightSlider.Value` to `glyphePainter.setHeight` without the byte cast only compiles if that method accepts an `int` or something wider, which I need to check. `currentFont.setHeight` keeps its explicit byte cast.

For tests, I'd pin down that glyphs generated for distinct characters hold distinct bitmap instances with correct contents. The space width and per-glyph widths should stay unchanged for a given system font. Resizing the height should still leave each glyph with its own correctly sized bitmap.